The PowerSchool staff import has no test that pins down its behaviour when the import rule belongs to an organization. We want a regression test for this path. A staff export of teachers should produce user accounts in the rule's organization. Each account should be keyed by the staff ID with the staff suffix, have its name and email mapped, be in the Teachers group, and get the teacher category for staff position 1. Inactive staff should be skipped. Without this coverage, a change to organization scoping or staff handling could break district imports unnoticed.

The existing tests in this class exercise the importer through ExcelImporter.ImportUsers with rules built by the Rule and Add helpers. The nearby picture test checks that display pictures are attached for parents and students only. As far as I can tell, nothing checks the PowerSchool staff path together with a rule scoped to an organization via CI.Organization. That combination matters for districts, where accounts must land in the district rather than in whatever default organization applies. I am adding a test only. If it fails, the fix belongs in the importer, and that still needs a look.

For the setup I create a "District" organization through _session.Organizations.Create and build a user rule with "Unique ID" as its unique column. I set its organization, then insert mapping rows into tblImp_MappingField for First Name, Last Name, Email 1, Groups and Category. I write the insert directly with ExecuteNonQuery rather than adding a helper, because this is the only test that needs those mappings. I then add a PowerSchool source config with TypesToImport_PowerSchool set to "Staff" and feed a small teachers CSV using the TEACHERS.* column names.

The CSV holds two rows on purpose. Tom has Status 1 and StaffStatus 1 and should be imported. Sue has Status 2 and StaffStatus 2 and should be left out, which the test checks by looking her up with FirstWithEmail and expecting null. For Tom, the lookup goes through FirstWithExternalID_PowerSchool("101s"). This pins down that staff IDs carry an "s" suffix, so they probably cannot collide with student IDs that share the same number.

The assertions cover the name composed from first and last name, the Organization field equal to the district, membership in "Teachers", and a Category of 3 for staff position 1. I expect that mapping to come from the importer's PowerSchool translation, so it may need confirming. Three of the assertions carry a message stating the rule being tested, so a failure in one of them points at the specific behaviour that broke.